Child devices are not reliably detached from their parents when the device ID's letter casing differs from the one used when the relationship was recorded. Also, after the device collection is reset, consumers waiting on readiness can still see it as ready while the data is empty. Lookups should ignore case, and a reset should clear readiness.

Most of the dictionaries in LensDeviceDataCollection, such as allDevices, mostRecentUpdate and updates, already use StringComparer.OrdinalIgnoreCase. parentToChildren is created with the default comparer, so parent keys are compared with case sensitivity. When a parent ID arrives in a different casing, it ends up as a separate key, and lookups can miss. I'll give parentToChildren the same OrdinalIgnoreCase comparer so it matches the other maps. The children inside each ConcurrentBag are plain strings with no comparer. RemoveParent compares against them, so I'll lower-case childDeviceId at its start. That only works if children are stored in lower case when they are added. I still need to check the add path and make it lower-case too if it does not. A test should add a child under one casing, call RemoveParent with another, and confirm it is gone.

Reset clears proxyAgent and the other state but never clears Ready. Anything waiting on Ready after a reset would go straight through to empty data. I'll call Ready.Reset() first thing in Reset, so no waiter slips through mid-clear. It probably gets set again once data is reloaded, which I should confirm. A second test should check that Ready is not signalled right after Reset.